Raw cycle data files in the OVD format cannot be identified as a file type. Callers holding a raw cycle data file also cannot ask which format it is, whether caching is on (or hear when that changes), or which MXU version wrote it and which MXU version it originally came from. These are needed so OVD files can be told apart and handled correctly.

Today the file-type enum lists formats such as Nde, ODAT and RawCycleDataFileIndexedCycles, but it has no entry for OVD files. The file interface exposes StreamMode, DataPlacement and FileFormatVersion, but not the file's own type. A caller therefore probably has to guess or type-check the concrete class to learn the format. I'm adding an Ovd member at the end of the enum so any existing numeric values stay where they are. On the interface I'm adding a FileType property plus the metadata consumers need: a UseCache flag with a UseCacheChanged event, FileMXUVersion and FileOriginalMXUVersion.

Putting these on the interface, rather than downcasting to a concrete OVD class, keeps callers independent of the format. The cost is that every implementer has to be updated. Each must return its proper type, raise UseCacheChanged only when the value actually flips, and decide what the MXU version properties return for formats that carry no such data. Null is probably the right answer there. Tests should check that each implementation reports the correct FileType, that the event fires exactly once on a real change, and that the version strings round-trip for OVD files.